When a string variable starts from a non-empty literal, such as s = "abc" followed by s += ..., the refactoring treats that literal as an empty start. The starting text can end up missing from the generated builder code. Only a literal whose value really is empty should count as an empty start. A variable that starts from a non-empty literal should still qualify for the refactoring, with its text kept as the builder's starting content. A misleading comment about the selection check should also be corrected.

Right now IsEmptyExpressionInitialization returns true for the literal written as "". It also returns true for any PrimitiveExpression whose PrimitiveType is String, whatever its value. Its own comment admits that a non-empty literal is treated as empty here. Any caller that uses this answer to decide whether the initial text can be dropped will therefore lose "abc". I'll tighten the check so it also requires PrimitiveValue to be string.Empty. I still need to confirm which callers decide on the constructor argument this way. Probably they already pass the initial expression along when the start isn't "empty".

Tightening that check has a side effect in the availability logic that counts initializations. There, the flag from IsEmptyExpressionInitialization lets the first assignment reference count even though IsAssignmentInitialization rejects it. That matters for a case like a declaration followed by b +=. If I only narrowed the helper, a variable initialized with "abc" would stop counting and the refactoring would quietly stop being offered. So I'll add a separate local there that accepts either an empty start or any string-literal InitializedVariable. That keeps availability as it is today while the helper becomes exact. Changing the helper back to loose matching would reintroduce the bug, so a local flag is the right split.

Separately, the comment above the selection check in the other availability method says the opposite of the code. The code returns false when selectionRange.Start is greater than the variable's start. So a selection that begins after the declaration is turned down. I'll reword that comment.

Tests should cover three cases. A start of "" still produces a builder with no argument. A start of "abc" stays available and keeps "abc" as the constructor argument. A non-literal start behaves as it does now.